The client hub's save, filtered list, single get and status change calls don't work against the server. Each call collects its arguments in `InvokeParameters`, but the server receives them as one bundled array instead of separate parameters. As a result, the server either cannot match the hub method or binds wrong values. The client then waits until `GetOutTime` expires or gets an error, instead of receiving the pushed result. These four operations should send their arguments as individual hub parameters, so the server methods bind and respond normally.

Each of these methods sets up a completion source for the server's reply and registers the token to cancel it. It then calls `Connection.InvokeAsync` with the method name and `InvokeParameters.ToArray()`, and waits on the completion source's task, bounded by `GetOutTime()` and the token. The problem is how SignalR resolves that call. The `InvokeAsync` extension overloads take individual object arguments. An `object[]` handed to them binds as a single `arg1`, so the hub method receives one argument that is an array, not the spread values. `InvokeCoreAsync` takes an `object?[]` of arguments and a cancellation token, and sends each element as its own parameter. That matches what `InvokeParameters` is meant to represent.

I'll switch the four invocations for "SaveAsync", "GetAllByFilterAsync", "GetAsync" and "ChangeStatusAsync" to `InvokeCoreAsync`, keeping the same argument array and the `cancellationToken: token` named argument. The token registration and the `WaitAsync` on each completion source stay as they are. One other option is to unpack the list into explicit positional arguments for each call, but that ties each call to a fixed arity. The core overload already does exactly what the list-building code expects. I should also check the rest of the file for any other `InvokeAsync` call that passes an array the same way, since it would have the same fault.

One edge case: if `InvokeParameters` is empty, the old path still sends one argument (an empty array), while the new path sends none. That is the correct behaviour for a parameterless hub method. A test should pin down that a hub invoked through these methods receives the same number of arguments, in the same order, as `InvokeParameters` held. It should also check that the reply resolves the waiting task instead of timing out.